The updater's code that reads an encrypted update-info file passed on the command line is cluttered with explicit casts that add nothing. It should read cleanly and behave exactly as it does today, so later maintenance of this path is easier.

When more than one argument is given, the updater reads the bytes of the file named by args[1], decrypts them with an AES-256 encryptor from EncryptorFactory.CreateAes256, and deserializes the result into updateFileInfo through BaseDataContract.Deserialize<UpdateFileInfo>. Both nulls passed to CreateAes256 are cast to System.Security.SecureString and byte[]. The result of a generic Deserialize<UpdateFileInfo> call is cast to UpdateFileInfo again. That second cast is almost certainly redundant, because the generic call should already return that type. I drop both casts and leave the logic alone.

The one real risk is the bare null arguments. If CreateAes256 has several two-parameter overloads that accept reference types, for example a string-based one, the plain call becomes ambiguous and will not compile. Before removing those casts I need to look at the factory's overloads. If there is only one candidate, or overload resolution clearly picks the SecureString/byte[] one, nothing changes at runtime. A build plus an existing decrypt-and-deserialize round trip on a sample update file is enough to confirm that.